Each time a bitmap is converted to an IPictureDisp for COM, the helper leaks a GDI bitmap handle plus an intermediate managed Bitmap. In long-running sessions that repeatedly build toolbar or command images, GDI objects pile up until drawing fails. Conversions should release everything they allocate, including when the conversion throws.

Right now the bitmap conversion calls bitmap.GetHbitmap() inline, passes the result to Bitmap.FromHbitmap, and hands that copy to AxHost.GetIPictureFromPicture. GetHbitmap creates a new GDI bitmap that the caller owns. Nobody frees it, and the temporary Bitmap is never disposed either, so every call leaks. FromHbitmap copies the pixels, so the handle can be freed as soon as the copy exists.

I'll keep the handle in a local and free it in a finally block with DeleteObject, P/Invoked from gdi32, so it goes away even if the conversion throws. The temporary Bitmap goes in a using block. This needs the System and System.Runtime.InteropServices imports. The outer try/catch stays as it is. One thing to check: disposing bmp right after GetIPictureFromPicture must not break the returned picture. I believe the picture holds its own copy, but I should confirm that. A test should call the method in a loop and assert that the process GDI object count stays flat, and also confirm the returned picture still renders.